Scanning an article name currently sets the article property and the error or cancel state, but the handler chain keeps running afterwards. Later handlers can then act on input that was already dealt with. Once the article name has been handled, the chain should stop, with the documented behaviour updated to match.

SetArtByName tries offcut ids first and then a name lookup. According to its doc comment, only the offcut match returns true. On the fall-through path it sets this.bc.Property to "Article" and sets Value to "CANCEL" when IsCancelText or HasError holds, and to empty otherwise. It then returns false. Check therefore moves on to later handlers even though Property and the error state are already set. This is probably the source of the stray behaviour: a later handler can match the same data and overwrite what was set or act on it again.

The narrowest fix is to return true at the end of the method, so every path ends the chain. I'll also rewrite the doc comment, which currently states the false-return behaviour as intended. I need to check how Check reads the return value and whether any handler after this one relied on seeing article-name input. A test should feed an unknown or cancelling article name and assert that Property is "Article", that Value is "CANCEL" or empty as appropriate, and that no later handler runs.